On the win popup, the quit, restart and next-stage buttons stay tappable after the first tap, until the next scene loads. A quick double tap, or tapping two different buttons, can start more than one transition, such as the ads-then-lobby flow plus a reload. Once one of these actions is chosen, any further taps should do nothing.

Right now `on_btn_quit_game`, `on_btn_restart` and `on_btn_next_stage` each play the click sound and then go straight into their transition. Quit starts the `co_show_ads_before_lobby` coroutine. Restart clears tweens before the reload. Next-stage clamps the level and moves on. Nothing stops a second press while that work is still running, so the player can stack coroutines or scene loads. The click sound also plays again on every tap.

I'll set `interactable = false` on every entry in `m_btnMenu` at the top of each handler, right after the sound plays. Disabling all the buttons covers the case of tapping two different buttons, which a per-handler bool would handle less cleanly. It also gives the player visual feedback. The buttons don't need re-enabling because the popup goes away when the scene loads. I still need to check that `m_btnMenu` holds all three buttons and is never null or holding null entries. A test should tap each button twice, or tap two different buttons, and confirm that only one transition starts.